The tokenizer in the index formula engine, and the code that runs a compiled formula, are hard to read. The main character switch matches raw numbers such as 9, 10, 13 and 32 and uses needless casts on character literals. Locals are called num, flag, value2 and peak, and the runner uses names like tmpS, vi and peel_n1. Please rename and tidy this code so each name says what it holds. Behaviour must not change at all: the same tokens, the same error positions and messages, and the same saved and restored function state.

The lexer's main loop reads a character into an int ch and switches on it. The labels are a mix of bare numbers (9, 10, 13, 32) and casts like (int)'/', (int)'"', (int)'{' and (int)'\''. The numbers only make sense if you know that they stand for tab, line feed, carriage return and space. A char constant converts implicitly to int in a case label, so writing '\t', '\n', '\r', ' ' and plain '/', '"', '{', '\'' gives the same values with no cast. Nothing reaches these arms any differently. HandleLineEnd still gets (char)ch, and the slash arm still peeks for a second '/'.

ReadDigit, ReadString and ReadInvokeString each copy Line into a local called num. In ReadDigit that is especially confusing, because the method is about numbers and "num" reads like the parsed value. I'll call it line, which matches what ReadOperator already uses. The bool flag in the two string readers only records whether the closing quote was seen, so closed fits it. In the integer branch of ReadDigit, value2 becomes value. Since it is already a float, the (float)value2 cast on the final Token is redundant and goes away. In ReadOperator, peak is a misspelling of peek. It also appears in the comment about -1 at end of input, so I'll fix it in both places. The peek > 0 test and the Char.IsDigit check stay exactly as they are, so ".5" still becomes a number and a lone "." is still DOT.

One change needs a closer look. The hex and decimal failure paths build their Token with originalValue.ToString(), but every success path passes originalValue as is. I want them consistent and will drop the ToString(). This only keeps behaviour if the Token overload taking originalValue stores the same text that the string overload would. The real-number success path already depends on that, so it is probably fine, but I should check which constructor each call resolves to before I trust it. Error message text, line and column arguments, and every TryParse call and NumberStyles value remain the same.

The formula runner needs the same kind of renaming. tmpS, tmpB, tmpE and tmpT hold the StockInfo, BeginDate, EndDate and DataType that are restored after the run. savedStock, savedBegin, savedEnd and savedType say that directly. vi becomes visitor. peel_n1 and peel_n2 are the counts of unit.PaintingElements and irs.Lines, so I'll call them elementCount and lineCount. The rule that Line placeholders are replaced in order while index < lineCount stays as it is. The save and restore must keep pairing each field with its own saved value.

In the statement loop I'd like to drop the (object) casts in the check against Statement.Null. That is only neutral if Statement has no overloaded != operator. With an overload, the cast-free form would call it rather than compare references. I need to check Statement before removing the casts. If an overload exists, I'll keep reference equality some other way.

No test should see a difference. Useful tests would tokenize input with tabs, CR/LF, spaces, a lone slash, // comments, { } comments, both quote styles, unterminated strings, ".5", ".", a bad hex literal and an integer. They should assert the same token types, values and original text as before, and the same error line, column and message. A formula run should still leave Functions.BeginDate, EndDate, StockInfo and DataType as they were.